The wrapper interfaces name their method parameters p0, p1 and so on. In IFilterableValueProvider, IElement and elsewhere, that tells callers nothing in IntelliSense, docs or named arguments. Each parameter should have a meaningful name that says what it is.

IFilterableValueProvider exposes eight methods: GetDoubleValue, GetElementIdValue, GetIntegerValue, GetStringValue, and the four Is…ValueSupported checks. Each takes a single IElement called p0. The same placeholder naming runs through IElement's get_Parameter, get_BoundingBox, GetEntity and others, and through IBoundarySegment.GetElement. Someone reading a signature or hovering in the editor cannot tell what p0 stands for. I'm renaming p0 to element here and to descriptive names elsewhere: view, options, schema, doc, and paint for the GetMaterialIds flag.

Renaming a parameter changes no types or behaviour, so existing positional callers keep working. Any caller that passes p0 as a named argument will stop compiling. I still need to search for those. Implementing classes probably still declare p0 too, and they should be brought in line to avoid confusion, though the compiler doesn't require it. No runtime test is needed. A clean build plus a search for leftover named p0 arguments covers it.